The Blendoku level-data types sit loose in the global namespace, so the puzzle rules cannot be exercised cleanly by the shared core-rules tests beside the other games. Blendoku's types should live under one namespace, and every game-side user should still compile and load levels as before.

BlendokuController keeps a List<LevelData> plus a currentLevelData field, and it fills the list by calling LevelData.ParseData on each non-empty line of the section string. Once LevelData moves into a Blendoku namespace, those bare references stop resolving. I could add a using Blendoku directive here, as the other game files do. In this controller I would rather qualify the names as Blendoku.LevelData, because the file also uses GameType.BLENDOKU. Blendoku now has its own GameType too, which the tests reach as Blendoku.GameType, and a blanket using could make that name ambiguous. Qualifying keeps the level-data references explicit and leaves the surrounding code as it is.

Files that need Blendoku types and have no such clash, such as LocalGlobalSetting and the item view, get the using directive instead. The Blendoku ItemType enum moves into the namespace as well. A test should pin down that a level line such as "1|5|…" parses into the clone type, item size 5, and tiles carrying index, position, clone index, colour and defaultShow, and that it serialises back to the same string. It should also pin down that hex colours round-trip.